The test suites each carry their own copy of the same small helper that writes a file after creating its parent folder. SolutionTests has it as a private static method, and PackageTests defines it again as a local function inside one test. The copies can drift apart, and every new test class that needs to lay down fixture files has to add a third. I want one shared way for the agent tests to write fixture files, used by both suites, so that the tests behave exactly as they do now with less duplicated code.

Right now SolutionTests has a private static Write(path, text) that calls Directory.CreateDirectory on Path.GetDirectoryName(path) and then File.WriteAllText. It is used in several places. One test writes a Customer element XML, an output-log.xml and an out/Api/Program.cs before calling GetMetadataOutputFileCorrelations. The domain setup helper writes a designer config and a package config. The folder-copy helper writes every file it finds under a source directory. In PackageTests, one test declares a local function with the same body and uses it to build a fake module store: an imodspec, designer settings, modules.config, an outputs designer config and a Site package config.

The cause is only duplication. Nothing is broken, but the two copies are identical and will drift, and any other test class that needs the helper will copy it again.

Both suites already depend on AgentFixture. SolutionTests calls AgentFixture.Context(sln), and both run against the agent. That makes AgentFixture the natural home, and I'll add a public static Write there with a short doc comment. I could have put it in a separate static utility class, but the fixture already collects shared test plumbing like the header and context helpers, so a new type isn't worth it. Making it an instance method would force the local function in PackageTests, and the static helpers around it, to reach the fixture instance, and there is no state to justify that. A static method keeps every call site a plain rename.

The behaviour must not change. The new method keeps the same two steps in the same order: create the directory, then write all text. It keeps the same GetDirectoryName call, whose null-forgiving operator has no effect at run time, so a path with no directory part still fails the same way as before. CreateDirectory does nothing when the folder already exists, which matters because the SolutionTests copy loop and the module-store setup write several files into the same folders. The Patch helper in SolutionTests does something different, a read-replace-write on an existing file, so it stays where it is. The raw File.WriteAllText in PackageTests that patches App.application.config also stays, because that file already exists.

Besides adding the method to AgentFixture, I need to delete the private method in SolutionTests and the local function in PackageTests, then qualify every call as AgentFixture.Write. Once the private method is gone, any unqualified call left over stops compiling, so I'll catch every missed site at build time rather than by hunting for it. I should still search the rest of the test project for other local copies of the same pattern that could move to the shared helper.

No new test is needed, since this is test infrastructure and behaviour is unchanged. The existing tests are the check: the output-correlation test still has to get back el-1 paired with the absolute path of out/Api/Program.cs, and the package test still has to see the output designer built from the fake module store. If both pass unchanged, the shared helper lays down files exactly as the old copies did.